Every time the home customer dialog opens, it builds new bitmaps for the top panel and the logo panel from the header/footer element images. Those bitmaps are never freed, and the dialog itself is never disposed after the caller finishes with it. Opening the dialog repeatedly therefore leaks GDI and memory resources. Closing the dialog should release everything it created.

In its setup code, HomeCustomerDlg draws the top panel element image into a new bitmap, tempTopImage, and assigns it to pboxTop.Image. It does the same for the logo panel, drawing into tempHeaderImage and assigning it to pboxLogo.Image. After that, nothing refers to these bitmaps except the picture boxes. Dispose only disposes components, and a PictureBox does not dispose an image that was handed to it. Both bitmaps are locals, so the form cannot free them later. I plan to keep each one in a field, topPanelBitmap and logoPanelBitmap, and free them in the disposing branch of Dispose.

Before freeing each bitmap, I check whether the picture box still points at it and clear the Image property if so. That way the control never holds a disposed image while it is being torn down. Either bitmap can be null, because the element image may be missing and the panel hidden, so both need null checks. I also set the fields to null after disposing so a second Dispose call is harmless.

None of this helps unless the dialog is disposed. The caller that shows customerDlg and reads its data afterward also needs to call Dispose once it is done. It is probably better to put that call in a using block or a finally, so it still runs if an exception is thrown. A test should open and close the dialog many times and confirm the GDI handle count stays flat. It should also run with no logo or top image present.